In the ChemDrawControl22 interop, the rectangle interface exposes only methods such as IsWithin and PtInRect. Its edges, size, corner points, center and emptiness cannot be read, and its geometry cannot be set. Callers need these properties so they can work with rectangle bounds from .NET.

Today the rectangle interface in ChemDrawControl22 declares methods such as IsWithin and PtInRect, but none of the COM properties the control exposes. So code holding a Rect, for example one from an object's Bounds, cannot read its coordinates through early binding. This looks like the same gap I'm filling on other interop types in this pass: ChemDrawObject-style members, the TLC plate and lane interfaces, and Settings. I declare the missing properties directly on the interface with DispId attributes, matching the dispatch IDs the control uses.

Top, Left, Bottom, Right, Width and Height are doubles. TopLeft, TopRight, BottomLeft, BottomRight and Center are Points. All of these are read-write, and IsEmpty is read-only. DispId 12 is skipped. I won't fill that slot with a guess, and it probably belongs to a member I'm not declaring. The new ordinals must not collide with the existing method IDs, which run up to 108.

A test should check that each property reads and writes through the live control under its dispatch ID. One case should confirm that setting Width changes Right, or at least keeps the values consistent.